The internal TDMS interop layer refers to property data types by names that the property data type enumeration no longer has. Channel property setters use terse names like ti8, tsgl and tTimeStamp, and the group property code uses names like Int8Single. The channel data-type lookup falls back to an AsNotExist member that is also gone. As a result, this layer does not build against the current native declarations and converters, which use plain names such as Int8 and DateTime. Every property write and type query should use one consistent naming scheme so the project compiles again, with behaviour unchanged.

Right now every channel property setter in this file passes a TdmsPropertyDataType tag to TDMS_SetChannelProperty. This covers the typed overloads for sbyte through double, string, bool, DateTime and PrecisionDateTime, plus the branch chain that dispatches on a separate Type value given with an object. The tags have names like ti8, tu16, tsgl, tdb, tstring, tBoolean and tTimeStamp. The native declarations and TdmsDataConverter that go with this layer use Int8, UInt8, Int16 through UInt64, Float, Double, String, Boolean and DateTime. The group property code elsewhere uses the Int8Single family. So the enumeration is being referred to by three naming schemes at once, and at most one of them can match it. This file is out of step.

The fix is to use the plain names everywhere, since the new converter switch and the native method file already do. I rename each tag one for one. The overloads and the dispatch chain have to stay consistent with each other: sbyte maps to Int8, byte to UInt8, and so on up to ulong and UInt64, float to Float, double to Double, string to String, bool to Boolean, and both DateTime and PrecisionDateTime to DateTime. I am not touching the value arrays, the Convert.ToByte for bool, the timestamp conversions or the CheckErrorAndThrow calls. This is only a renaming. If the enumeration keeps the same underlying numbers, the codes the native library receives do not change. I should check that the enumeration's values still line up with the library's type codes, because a rename is exactly when a reorder could slip in unnoticed.

An alternative would be to add alias members to the enumeration so both old and new names compile. I prefer not to. Duplicate names make the converter's switch on the type ambiguous, and they keep the inconsistency alive. One set of names is easier to read against the native header.

GetDataType is the other spot. It never throws. On any nonzero error code it returns a sentinel, which used to be TdmsDataType.AsNotExist. That member no longer exists, so the sentinel becomes (TdmsDataType)0, and I update the two comments to say so. Callers that compared against AsNotExist have to compare against zero instead, and I need to search for them across the project. I also have to confirm that no real TdmsDataType member has the value 0. If one does, a failed lookup would look like a valid type, and I would have to pick a different sentinel.

A few things stay as they are and deserve a note. The comments above the bool and timestamp setters still mention the tBoolean and tTimeStamp tags. The float paths tag the value Float but pass it in a double array. That looks odd and is worth its own look, but it is outside this renaming. The group property code needs the same renaming from the Int8Single-style names, which is happening alongside this work.

For tests, I want a round trip for each property type on a channel: write with the typed overload and with the object-dispatch overload, then read back through the converter. That shows each tag still reaches the native library with the right code and comes back as the same managed type. DateTime and PrecisionDateTime should both read back from the shared DateTime tag. A test for GetDataType should use a channel handle whose lookup fails and assert that the result is (TdmsDataType)0 and that no exception is thrown.